The static helper we use everywhere to iterate over a snapshot of a collection has a name that says nothing about what it does. BRISATRO appears in the engine, scenes, dialogs and game rules, and every new reader has to look it up before trusting a loop that removes items while it walks them. Please give the helper a descriptive name and update every caller across the project, so the intent of these loops is clear where they are used. Runtime behaviour must stay exactly the same; this is a readability fix only.

The engine code relies on BRISATRO.GetArray in many places. GetSceneByName scans scenes with it. The autoupdate cleanup walks autoupdate with it, collects matches into to_remove, and then walks to_remove with it again. DrawScene, FindAutoupdate, SetAllOnscreenScenesInteraction and the un-glow loop over glown_elemets use it too. The comments in the surrounding code say what the call is for. One caller notes that a copy of the list is iterated because removing scenes may change ditems. So GetArray is probably a snapshot of a list that can be modified while it is being iterated. Nothing in the name BRISATRO says so, and the meaning of that name is unclear.

I'm renaming the holder class to CollectionViews and leaving the method name GetArray and its signature alone. That keeps every call site a one-token change. It also keeps the generic form, as in GetArray<SOLRADORScene>(scenes), and the type-inferred form, as in GetArray(ditems) or GetArray(top_items), both working without edits beyond the qualifier. Value-type uses such as GetArray<int>(presets_id) need nothing special, because only the class name changes.

I could keep BRISATRO as a thin forwarding class for a while so old call sites still compile. I'm not doing that. The callers are all inside this project, so there are no outside consumers to protect. A second name would let the old spelling creep back into new code, which defeats the point of the rename. A clean break means the compiler flags any site I miss.

Beyond this file, the rename has to reach every caller. That includes the orders window cleanup and tutorial arrow lookup, the scene animation and positioning loops, CollectionsDialog, LeaderboardDialog, R_CORemove and SavedPreset, plus whatever else references the old name. The class definition itself also has to be renamed, probably in its own file, and that file still needs a look to confirm nothing else in it relies on the old name. I also have to check for any textual references to BRISATRO outside ordinary call sites, such as reflection or string lookups. If any exist, a rename would not catch them at compile time.

Tests should pin down that behaviour does not change. First, the project builds with no remaining references to the old name. Second, removing entries while iterating still works. Clearing the autoupdate entries of a scene whose elements belong to that scene should remove exactly those entries and leave the rest. RemoveScene called inside the loop over ditems should still tear down every scene without an enumeration error. A simple case like SetAllOnscreenScenesInteraction should still set interactive on every on-screen scene. Finally, a generic call and an inferred call should return the same elements in the same order as before.